Several local variable names in the delay and parameter-bit handlers say something other than what they hold. Variables called "...Low" contain the whole 32-bit Wort value, and the code then masks either half. Variables called "wort1high" and "wort2high" hold the RemainingDelay tag values and have nothing to do with a Wort tag. Anyone reading or maintaining how the dpm0038–dpm0040 words are assembled is misled about which half is used. Please give these locals names that match their contents. Behaviour and written values must stay exactly the same.

The handlers read a Wort tag into a uint and combine it with another value to build the 32-bit dpm word. In Delay2_InputValueChanged and Delay3_InputValueChanged the converted delay is masked to the low 16 bits. The current Wort value is masked with 0xFFFF0000, so the high half, which holds the parameter bits, is written back unchanged. In RefreshBitValues1, 3 and 5 it is the other way round. The Parameter tag's low 16 bits are shifted into the high half, and the Wort value is masked with 65535 to keep its low half.

The trouble is the names. In both kinds of method the local is called wort2Low, wort3Low or wort1Low. In the delay handlers that name is plainly wrong, because the only part of it used is the high half. In the RefreshBitValues methods it happens to fit the mask, but the variable itself still holds the full word before masking. The RemainingDelay handlers are worse still. wort1high holds RemainingDelay1 and wort2high holds RemainingDelay2. They have no connection to a Wort tag, and "high" does not fit the first one, which is masked to its low 16 bits.

My fix is to name each local after the tag it was read from, with no half-word suffix: wort1, wort2, wort3, remainingDelay1 and remainingDelay2. The masking expression is what says which half is used, so the name should not try to say it as well. I considered two other routes. One is to split each value into separate low and high locals. The other is to rename the delay-handler variables to "...High" and keep "...Low" in the RefreshBitValues methods. The first changes the shape of every expression for no gain. The second would still put a full-word value behind a half-word name and would make the same tag look like two different things in the same file. Plain tag-based names are the smallest change and stay correct wherever the mask sits.

I am not changing any arithmetic, any mask, any shift, or which tag feeds which output. Countdown2 takes the low half of RemainingDelay1 and Countdown3 takes the high half of RemainingDelay2 both before and after this change. The German comments stay as they are, and so does the English comment about keeping the high half. Each rename is local to one method, so there is no clash with the Wort1/Wort2/Wort3 members, which are always reached through this. Other handlers in the same class, such as a Delay1 input handler if there is one, probably deserve a quick look for the same misleading pattern, so the naming ends up consistent.

Nothing outside these method bodies refers to the locals, so no other code has to change. I will check that every use inside each method is renamed together. In the delay handlers the variable is used twice, once in the conversion and once in the final assignment. A missed use would not compile, which limits the risk.

A test should pin down that the written values are identical. Set Wort2 to a value with distinct bits in both halves and enter a delay. dpm0039 should get the delay's low 16 bits plus Wort2's original high half, and the same holds for Wort3 and dpm0040. For RefreshBitValues, the Parameter tag's low half should land in the upper 16 bits and the Wort's low half should be kept. Countdown2 and Countdown3 should keep producing 0.1 times the same halves of the RemainingDelay values as now.